The config types in jalrofen.core.config (theme, sub_theme, color_scale) are write-only shells. Their properties accept values and throw them away, so there is nothing for anyone to read back, and no ready-made light theme to draw with. We want these types to hold real values: a complete light theme whose colours, fonts and sizes callers can read, sub-themes that remember their foreground and background, and accent, selected and error usable as plain colours.

At present every property on theme, sub_theme and color_scale has an empty setter and no getter. The backing fields such as _selected, _accent and _foreground are declared but never written or read, so any theme value set in code is lost. I want to grow these types in separate files: a light theme with its many named colours and fonts, a sub_theme constructor, and red/green/blue/alpha on color_scale. To do that the three structs here must become partial. That is less disruptive than putting everything in this one file, and it keeps the existing field layout in place.

Callers read selected, accent and error as single colours. For example, the light theme sets selected = accentBlue and error = color.red. So I am changing those three from sub_theme to color and giving them a real get/set over their fields. The other sub_theme members keep their empty setters for now. For sub_theme itself, foreground and background need working accessors, because the new constructor fills _foreground from text?.ForegroundColor and _background from the argument, and callers need to read those values back. Since background is nullable, an unset background has to stay null rather than becoming a default colour. A test should build theme.light and check that selected, accent and error come back as the expected colours. It should also check that a sub_theme built with a background and a text stylesheet reports both. Any other code that treated selected, accent or error as sub_theme probably needs a look.